The scanner board reports double-backup support for config parameters incorrectly. The flag comes from the wrong byte of the capability response, so boards that support it can show as unsupported, and the reverse can happen too. The fix is to read it from the documented byte.

The capability parsing fills ScannerFunctionDictionary by testing individual bits of the response bytes with IsSupport. The entries around ConfigParameterDobuleBackUp are laid out bit by bit: IsSupport18BitGamma is bit 0 of data[4], SingleGamma is bit 1, ProgramRead is bit 3, HDRMode is bit 4, LowDelay is bit 5. ConfigParameterDobuleBackUp sits between them at bit 2, yet it reads data[3]. That is almost certainly a copy slip. Bit 2 of data[3] probably means something else, so the double-backup flag follows an unrelated capability. The correct source is bit 2 of data[4], which fills the gap in that byte's sequence.

The fix is a one-index change. The odd spelling "Dobule" stays, because renaming the enum member would touch every caller. I should still check whether another entry in the data[3] block also reads bit 2, to confirm that bit belongs to something else. A test should feed a response with only data[4] bit 2 set and expect the double-backup flag to be true. It should also set only data[3] bit 2 and expect the flag to be false.